In the intro screen, the stick and button prompts pulse together, but once the player uses the stick, the button prompt stops pulsing even though the button hasn't been pressed yet. The button prompt should keep fading in and out until the player presses it. Otherwise the player loses the visual cue for the remaining action.

Right now fadeIn and fadeOut each start a stick tween and, when active_x is false, a button tween. Only the stick tween's OnComplete calls the other fade function, so the stick tween alone drives the loop. The button tween has no OnComplete. Once the stick has been used, the stick tween probably isn't restarted, so nothing calls fadeIn or fadeOut again. The button fades one last time and then stays put, even though active_x is still false.

I'll give the button tween an OnComplete that continues the chain: fadeIn's button tween calls fadeOut, and fadeOut's calls fadeIn. These calls run only when active_stick says the stick tween has stopped. While the stick is still pulsing, its OnComplete already drives the loop, so without that condition each step would be called twice and the tweens would stack up. I should check that active_stick really does flip when the stick is used, because the condition depends on that meaning. If the button is pressed first, active_x stops new button tweens, so the stick continues as before. I'll also update the comment near the first fadeOut call. A test should confirm the button keeps pulsing after the stick is used and that the pulses don't double while both prompts are active.